The TranslatableControl business class lacks the standard class-level metadata that other Core business classes need: a display name, table name, display field, and list query with its ordering. Its FieldNames class also lacks the named column constants. This class, together with several sibling classes, should expose these so generic list and lookup code and field-name references resolve consistently.

TranslatableControl inherits BaseBusinessClass and carries a partial FieldNames class, but it has no class-constants region. Code that expects a readable class name, the [Core].[TranslatableControl] table name, a display field, or a list query therefore has nothing to use. The sibling classes ReportCriteriaControl, StatisticType, PurgeTable, PurgeTableType, SubscriptionType and TranslationText are getting the same set of constants, except that PurgeTableType declares ClassNameToText as a Public Shared ReadOnly Property. Their ToArray methods already reference unqualified names such as CreatedDateTime and ConcurTimeStamp, which suggests those names are expected to live in FieldNames.

I'm adding constants rather than overriding properties, to match the sibling pattern, with ControlType as the display field. The list SQL selects TranslatableControlID plus ControlType aliased as [Control Type] and orders by ControlType. In FieldNames I add ChildControlsProperty, ConcurTimeStamp, CreatedDateTime, EnabledProperty, IsUserControl, KeyValueMember, NameProperty, TextProperty and VisibleProperty. Each value must match its column name exactly, and none may collide with a member already declared in another part of the partial class. That still needs a look. A test should check the table name, display field, and that each field-name constant equals its column string.